The server configuration loader always assumes SQL Server and only reads the SqlServer settings. Deployments running on MySQL have no way to select it. The ini file should be able to choose MySQL and supply its server, database, user name and password.

Right now the loader sets DBMS to EDBMS.SqlServer unconditionally and goes straight on to read the SqlServer section, starting with AuthorizationMode. Nothing looks at a database selector, so a MySQL install can't be expressed in the server ini at all. I'll read a DBMS key from the Database section and compare it to "mysql" case-insensitively. I'll null-coalesce the value, because ReadServerIniValue probably returns null when the key is missing, and a missing key should keep the SQL Server default. When the value matches, I'll set DBMS to EDBMS.MySql and fill MySqlServerName, MySqlDatabaseName, MySqlUserName and MySqlPassword from the MySql section.

After that I'll return success immediately. The remaining code only validates SqlServer authorization and connection values, so letting it run for a MySQL setup could fail on settings that don't apply. The early return has a cost, though: anything configured after the SqlServer block gets skipped on the MySQL path. I still need to check that nothing later in this method is needed regardless of DBMS. The MySql properties probably need declaring elsewhere. A test should cover three cases: "MySQL" in any casing selects MySql and fills the four values, an absent key keeps SqlServer, and any other value falls through to the existing SqlServer path.